When a person or organization record is edited, the change description stored for review lists the differences in a form reviewers cannot easily read. It probably uses internal field names such as BANK or INCORPORATOR and raw codes rather than the values the form displays. Reviewers need a readable summary, for example 性别由"男"变为"女", with Chinese field captions and the displayed lookup text.

Today the person edit test only checks that CHANGE_CONTENT in T_RY_JBXX_DSH contains "河北" and "备注二". Any format would pass that check, including internal column names or raw gender codes. The organization test expects "BANK由\"\"变为\"工商银行\",INCORPORATOR由\"张三\"变为\"李四\"", so the code that builds these descriptions probably writes the field key as its label. A lookup such as txt_XB probably stores its code ("2") where the reviewer should see the shown text. I want each changed field described by its user-facing caption, with lookup values turned into their display text. Building this from the form's own labels and lookups seems more reliable than keeping a separate hand-made table of names.

I will extend the person test so that, after the 人员分类 validation message, it also changes gender to "2" and changes the ID number. It will then assert the whole string: 性别, 身份证号, 籍贯 and 备注 in that order, each pair as from→to in quotes, joined by commas with no spaces. Fields left unchanged must not appear. An empty old value must still show as "", as the organization case pins with BANK由""变为"工商银行". I will update that expectation to 基本账户 and 法人代表 at the same time.